Fatal log events written through the Serilog sink show up in the host log as warnings, and any exception attached to them is dropped. Fatal is more severe than Error, so it should be reported as an error and keep its exception. Otherwise serious failures get buried.

Right now the sink only distinguishes Error, Information and everything else. An Error with an exception goes to PluginContext.Log.Error with that exception, and a plain Error goes through without one. Fatal fails the equality check against LogEventLevel.Error, so it drops into the final branch with Debug and Verbose and is logged through Warn. The exception is lost there too. The comment even calls this out as intended.

Since Fatal is the only level above Error, I'll change both Error checks to "at least Error". That covers Fatal with and without an exception and needs no separate branch. The comment above the else has to stop listing Fatal. I'll also rewrite the leading comment. In the existing test I'll make the Fatal write carry an exception, then assert that the fourth line starts with "ERROR fatal 4" followed by that exception. The Error and Information lines should stay as they are.